The event leaderboard lacks test coverage for one important case: a player who is not among the top entries. When ten rivals have finished ahead of me in an event, opening the event board should still show the best players, and should also show a separate "near me" section containing my own row. That row should carry my actual rank and be visibly highlighted. Without this, a player outside the top list cannot tell where they stand, and a regression in this path could go unnoticed. I want a test that pins this behaviour down.

The existing meta tests already cover sign-in, match results and listing events, but nothing exercises the LeaderBoardEvent screen when the signed-in player falls below the top block. To build that situation I sign in, then report a match end with a win for ten players named "rival0" through "rival9" via Handlers.onMatchEnd. I fetch the event list with api.getEventList and store it in api.eventGames, so the board has a real event to query. My own player then probably ranks eleventh, and the board should have to fall back to the near-player section.

The board is a UI component with many serialized references that are normally wired in the editor. I have to supply each of them by hand: the tab objects, the EventsManager with eventData pointing at the first event, the info and timer objects, the text fields, the best and near containers, and the scroll rect. I also need a leaderboard item prefab whose LeaderBoardData is fully populated, including texts, images, border and prize objects, and sprite arrays. Arrays of length 4 and 5 are enough. If I skip any of these, instantiation probably throws before the rows render, and that would hide the real behaviour. Building the prefab from helpers (text() and image()) keeps this short.

Loading is asynchronous, so after activating the board I use EngineLoop.RunUntil to wait, with a timeout of 5, until the near container has children. Then I assert three things. The best container holds 10 rows. The near container is active. Among the near rows there is one whose rank text is "11" and whose border is active, which marks it as my highlighted row. Checking for that specific row, rather than just counting near rows, makes sure the highlight and the rank are both correct.